In frmRpt0110, running the report a second time without closing the form gives wrong totals. The sumF counters are only zeroed when the form is built, so each new run adds its counts to the previous run's figures. Users who change dates or settings and run again see inflated numbers unless they close and reopen the screen. Every run should show totals for that run only, as if the form had just opened, and the notes beside the fields should say how they behave.

Right now the integer counters sumF1, sumF2 and the rest start at 0 where they are declared and are never set back. The comment above them says so openly: a second run on the same open form adds to the first run's totals unless they are reset first. The comment on the string fields F37 onward also says "like the counters, they keep their values between runs." The cause is plain. The counters live for as long as the form does, but they are meant to hold one run's totals.

I could zero every counter once at the top of the run handler. But the report is filled part by part, and each part's counters belong to the list that part fills. So I reset a part's counters at the point where its list is filled again. That keeps each reset next to the code that uses those counters, and a part that gets refilled on its own cannot keep old sums. I still need to check that each fill routine zeroes exactly the counters it adds to, and no counter that another part owns. The F strings are a separate matter. They still keep their values between runs, so their comment only loses the comparison to the counters. The counters' comment now says they are reset on each refill. The overflow note stays as it is.

A test should open the form once and run the same report twice over the same date range. It should check that the second run's totals match the first and are not double. A part whose data is empty on the second run should show 0, not the old count.